The pools entry view model has two problems. After a refresh, the lists of live, final and upcoming entries are rebuilt, but the bound UI is never notified, so those lists stay stale until something else causes a redraw. The full entries collection has the same problem when it is replaced. Also, the initial grid build always ignores the pick-distribution setting that callers pass to the constructor, so the first render can differ from later updates. Views should update as soon as the lists change, and the first grid should respect the caller's pick-distribution choice.

Right now `RefreshGroupItems` builds three lazy concatenations, outcome items plus individual entries filtered by live, final or upcoming status. It then stores them in `_liveEntries`, `_finalEntries` and `_upcomingEntries` directly, and its own summary says this raises no property-changed notification. The code that builds `allEntries` writes `_allEntries` the same way. The lazy concatenations do re-filter when enumerated, but a bound view has no reason to enumerate again unless it is told that the property changed. The refreshed lists therefore sit unseen. I want to assign through `LiveEntries`, `FinalEntries`, `UpcomingEntries` and `AllEntries`, so each setter raises its notification. I need to confirm that those setters exist and notify, which I assume from the usual view-model pattern. I also need to make sure no setter has side effects that could cause trouble here. For example, if the `AllEntries` setter itself calls `RefreshGroupItems`, I would get a double refresh or recursion.

Ordering matters. The comment says the lists must be regrouped before tracking, because tracking counts live entries. `AllEntries` is set first, then `RefreshGroupItems` runs, and that order stays. Notifications now fire during this sequence, so a handler could enumerate `LiveEntries` before tracking runs. That should be harmless, because enumeration only reads the data.

The second problem is in `InitGrid`, which calls `UpdateEntryGroup(_entryGroup, false)` and discards the pick-distribution value the constructor receives. I could add a parameter to `InitGrid`, but callers already give this value once, to the constructor. Storing it in a `_pickDistributionFlag` field and using it in `InitGrid` keeps the call sites unchanged. I will also update both summaries so they describe the new behaviour rather than the old.

A test should construct the view model with the pick-distribution flag set to true and a non-null group. It should call `InitGrid` and check that the resulting rows reflect pick distribution. A second test should subscribe to `PropertyChanged` and check that `LiveEntries`, `FinalEntries`, `UpcomingEntries` and `AllEntries` are each raised after an update. It should also check that live entries are already grouped when tracking counts them.